Combat stat quest objectives still check damage "any" and "chaos" through the generic quest action-type enum shared by every quest event. Damage matching, including the chaos shard gate, should be expressed in the combat stat event's own terms so that generic enum can be retired or reshaped without changing objective behaviour.

Today CombatStatObjective handles Damage events in two places. When matching, it accepts an event if its actionType equals the configured one or if the config says QuestEventArgs.ActionType.Any. When checking whether a config is allowed, it treats QuestEventArgs.ActionType.Chaos as needing the chaos shard feature unlock. Every other damage type is always allowed. Both checks depend on an enum that belongs to the base quest event args. That enum is probably being pulled apart now that actions carry their own BaseAction.ActionType, so I want the damage-specific values defined on CombatStatQuestEventArgs. I would rather do that than keep pointing at the shared enum, which would leave this objective tied to something other quest types no longer need.

The logic itself must not change. A configured "any" still matches Damage events of every action type, and only the chaos shard value is gated on the feature unlock. I still need to check that the new constants have the same type as the actionType fields on both the event args and the config event, and that serialized quest configs still resolve to the same values. Anything else that reads QuestEventArgs.ActionType for combat damage needs updating too. A test should confirm that a config set to "any" matches Damage events of several action types, and that a chaos shard config is allowed only when that feature is unlocked.